The guild's class-change list offers adventurers who should not be able to change class right now. At the moment it includes anyone who is not lost and who meets the requirements for another class. That means it also shows adventurers who are in the temple's care and members of parties that are out in the dungeon. Neither group is at the guild, so offering them a class change is wrong and could corrupt their state. The list should leave out both groups and still show every other eligible adventurer as before.

PcList builds the adventurer lists by kind. For kind 4, the class-change list, the only conditions today are !lost and TensyokuKa(i). Nothing looks at the affiliation value szk. Elsewhere in the same function, szk == -1 marks someone in the temple's care (kind 2), and a positive szk is a party ID (kind 7). So kind 4 currently lets through temple patients and members of parties that are out in the dungeon.

The fix adds two checks to kind 4: szk != -1, and a test that the party is not out exploring. That second test already exists, inline, inside Tachiourenai. It looks up the party's row in CDB05Syozoku.PTID and treats FloorID below 1 as not in the dungeon. I'll move that lookup into a small helper, Tansakutyu(ptID), and use it both in Tachiourenai and in the new kind 4 condition. Copying the lookup into the filter instead would leave two definitions of "out in the dungeon" that could drift apart. Tachiourenai's behaviour stays the same: it still returns false when the party has no row or its FloorID is below 1.

The edge cases all go through the helper. A waiting adventurer has szk 0, so the helper should answer false. I'll guard with ptID > 0 so a zero or the -1 temple value never matches a stray PTID entry. If the party ID has no row in the table, IndexOf returns -1 and the result is false. That means the member of a party sitting in town is still allowed to change class, which seems right, since only the dungeon matters here. I'll update the comment on kind 4 to say who is excluded.

The test should put one adventurer in the temple's care. It should give a second adventurer a party whose Syozoku row has FloorID 1, and leave a third waiting. The class-change screen should then list only the third, and neither of the other names should appear among the visible texts.